When two player save records are merged, the selected powerup's count is lost. The powerup step adds that count to the result's Powerups, but the merged record ends up with only the two inputs' Powerups combined. The merged save should keep the selected powerup and the count added for it, so players don't lose powerup stock after a merge.

In the merge routine, the powerup step picks the selected powerup: primary's selectedPowerupIdentifier if it is non-empty, otherwise secondary's. It also adds a count for that powerup into finalData.Powerups. Much later, after Chests, the routine assigns finalData.Powerups = PlayerPowerupModel.Merge(primary.Powerups, secondary.Powerups). That replaces the whole model, so the count added earlier is thrown away. The existing comment there already admits this. The comment before TryOuts will also be wrong once the Powerups merge moves, since it claims the sub-models are merged after the powerup step.

The fix is ordering. I'll do the Powerups merge just before the selected-powerup logic, so the count lands in the merged model and nothing overwrites it. The alternative is to keep the merge late and re-add the count afterwards, but that splits one piece of logic across the function. I'll drop the stale late comment and reword the one before TryOuts to say only that the other sub-models don't depend on the powerup step.

A test should merge two records where primary has a selected powerup, then check that the result's Powerups equals the merged stock plus the added count. A second case should use an empty primary selection, so secondary's selection and count are used.